The volcanism map's noise weight and cusp weight can be set from their sliders but cannot be read back as slider values. Anything that needs the current setting, such as putting the sliders back in the right place, has no way to get it. Both should read back as the slider integer they were set from.

Today NoiseWeight and CuspWeight are write-only int properties. The setter takes a slider-style integer and scales it by 0.01, so 50 becomes a weight of 0.5. The scaled value is kept in noiseWeight and cuspWeight, and ampScale is probably that 0.01 factor. Nothing converts back. So code that wants to show or save the current weight as a slider position has to keep its own copy or reach into the doubles.

I'll add a getter to each that divides the stored field by ampScale and rounds with Math.Round before casting to int, which needs using System. Rounding matters because a plain cast of something like 49.999… would truncate to 49. The sibling class with NoiseWeight and GradientWeight gets the same getters, so both read the same way. I also need to check what the setter body does, since it may clamp the value. A test should set values such as 0, 50 and 100 and confirm that each reads back exactly. It should also cover any value the setter changes.